When I add a new gate from a template and then close the app, I answer Yes to save, but the profile is not written. I get "profile not saved" and the new gate never reaches the ini file. Saving on exit should work even when no stand is open for editing, so that newly created gates are kept.

In the save path that runs when the form closes, the routine calls bus_active(True) without any guard. If that returns -1 it shows "profile not saved" and exits before the loop over gapa that writes the sections back. After a gate is created from a template, no stand is in edit, so curgap is probably -1. The bus_active check then fails, and the new gate, which already sits in Module2.dat and in the lists, is thrown away. That check only makes sense when a stand is actually being edited. So I gate it on curgap <> -1 and leave the abort in place for the editing case, rather than removing it or reworking bus_active itself.

For the test I extend J18. It keeps the folder returned by OpenSample and fires Form1_FormClosing with a UserClosing reason. The exit prompts are answered "Yes" then "OK" through SaveMapExitTests.Answers. The test asserts that "Profile saved" was reported and that ZZZA.ini in that folder now contains "[gate 15]". The rest of the test, including the cancelled second dialog, stays as it is.